This test still requires the log to contain the "invalid receipt" protocol error, a "no such mail" error for post 10 (which the server never sent), and two loosely understood output lines. That locks known misbehaviour in place. The test should check only what a correct run must produce.

Today the test pulls the share key out of the log with a regex on "share_key". It checks that the key appears on its own line and that "<Armor>" is printed. It then also demands several more log entries: "protocol error message : invalid receipt", a line built as "1 " plus the key split with a dash after four characters plus " 1", the text "1 1 1 1", and "protocol error message : no such mail". The comment admits the last one exists only because the panel accepts post 10, which the server never sent. These asserts describe faults rather than intent, so any fix to the receipt or mail handling would break this test. The number lines are also unclear enough that I can't say what they guarantee.

I'm dropping those asserts rather than rewriting them to some new expected text. What correct output looks like there probably depends on work in other files, and guessing it here would just pin a new quirk. The share-key line and "<Armor>" asserts stay, since they reflect intended behaviour. Other tests in the suite drop similar quirk pins, such as the share-key format match, the wheel's landing state and the shared quest-monster titles.